Many UI source files in the MobilePro Xamarin app carry `using` directives for namespaces they no longer reference. These include sample-entry form pages, DynamicTableField modules, and various toolkit and data namespaces. The clutter hides real dependencies and triggers IDE warnings. These files should import only what they actually use.

This form-field view file imports `Ralrivel.MobilePro.CoreDataTransfer.System.DynamicTableField.Module`, `UI.Pages.SystemNotesAthSampleEntryFormPage` and `UI.Pages.SystemSampleEntryFormPage`. It probably uses none of them anymore. What it does rely on is `SystemFormPage`, the label and notes form-field views, `Data.System.FormField`, and `Core` and `Utilities`. Those imports stay. Dead imports build up when code moves around, and they make the coupling look wider than it is. They can also hold a dependency on a project or namespace alive after the code that needed it is gone.

I am doing this as a sweep across the UI layer: SystemFormPage, the checklist pages, the table view, AboutPage and others. I am not suppressing the warning, because I want the real dependencies to show. The edge case is a type that resolves only through one of these namespaces, such as an extension method or a XAML code-behind reference. Removing that import would break the build. So the test is simply that the solution still compiles cleanly on every platform target, with no new unresolved symbols, and that the form pages behave as before.